The declaration-status values are getting one shared set of names: 未処理, 途中, 完了 and 不要. The employee select dialog's "all" option for the insurance deduction status still uses the old names. It should keep selecting all four statuses under the new names so that no employee is hidden by status.

Today the select-all method for the insurance status filter gets a `HokenStatusFilter` from `_selector`. It then adds `ShinkokushoStatus.未作成`, `不要`, `作成中` and `作成済み`. Elsewhere the enum is moving to `未処理`, `途中`, `完了` and `不要`, and the other all-filters and the per-view defaults in the business logic are switching to those names. This method will not build until it follows them. The mapping is 未作成 to 未処理, 作成中 to 途中 and 作成済み to 完了, and 不要 stays as it is. I could keep the old members as aliases in the enum instead, but that would leave two vocabularies for one concept. Renaming at each use keeps the code consistent.

The comment says the set matches what the combo box offers. I still need to check that the combo box lists the same four renamed values. Otherwise "all" and the combo choices drift apart, and employees could be hidden. Any other remaining uses of the old member names also need a search. A test should pin down that after the select-all method runs, `Statuses` holds exactly those four values, so every employee passes the status filter.